In the test host, taps and drags given as screen positions do not pick the object under that point, as Unity's mouse events would, so tests can pass even when a real player's touch would land on something else. Positional presses should go to the nearest collider under the point, and the map and service tests should drag where only the map should react.

Right now a positional tap or drag (two arguments after "tap", or five in all) computes a screen point, while only the named form looks up a target with Find. Nothing checks which collider is actually under the point. I want the positional form to find the active object whose collider bounds hold the world point, taking the lowest z (nearest the camera) when several overlap. The map and service tests drag down the middle of the screen at x 0.5. Once hit-testing is real, the middle probably holds other objects, such as the butterfly or level markers, that would catch the drag before the map. So I move those drags to x 0.9, the same vertical swipe nearer the edge, rather than giving the map any special priority in the host.

The tests should still pin what they pinned before. After the drag, Map's Y goes above 3 and springs back into -0.05..0.05. Far Hills moves at half the map's offset. While Menu Free To Play is open, a drag leaves Map at 0. I still need to check that the menu's collider covers x 0.9. If it does not, that assertion means something different. Separately, "hit" should enter a given pair once and then move on to the next object of the same name. So touching needs clearing when a scene loads.